When a unit is following another unit and its target is killed, the follower gets stuck on that order. It should drop the dead target and go on with whatever is queued after it, such as a shift-queued move. The test for unit death should also check that the killed unit's followers keep working.

In UnitBehaviour, a follow request (type 2) reads its target from get_Object() and moves toward the target's position, stopping stopDistance short. The comment there says follow requests never leave the queue by themselves. Only point moves are removed, once the unit is within 0.8 units of the point. If the followed unit is destroyed, the request stays at the head of the queue. Unity then reports the destroyed object as null, so reading its transform probably throws every frame, and nothing queued behind the follow ever runs. I plan to check for null at the top of the type-2 branch, remove the request and return, so the next request starts on a later update. Leaving that request at the head, or clearing the whole queue, would throw away orders the player queued after it. I will also update the comment.

In the death test, I give builder1 a follow order on builder3 and shift-queue a move after it. Then I kill builder3. The test should pin down three things: builder3 is gone, builder1's queue ends up empty, and builder1 reaches the queued point at z of 10.